The field-dependency handling in this class is full of noise that makes it hard to read and review. Every Convert.ToInt32 and ToString call casts CultureInfo.InvariantCulture.NumberFormat to IFormatProvider even though it already is one. Every error path also declares a local custom_exception.CCustomException just to throw it on the next line. Please tidy these up so the intent is obvious at a glance. Parsing must stay invariant-culture, and the same error codes, method names and stack-trace text must still be raised. Nothing the code does should change.

This file parses many list and component identifiers with Convert.ToInt32(..., (IFormatProvider)CultureInfo.InvariantCulture.NumberFormat), and formats integers back with ToString using the same cast. CultureInfo.InvariantCulture.NumberFormat is a NumberFormatInfo, which already implements IFormatProvider. The cast is therefore a no-op: overload resolution picks the IFormatProvider overload either way. The same pattern shows up in Environment.StackTrace.ToString(...), where string.ToString(IFormatProvider) just returns the string. So the casts only add width to long lines.

The error paths follow one shape. They build a custom_exception.CCustomException into a local called exObj from ErrorFactory.Create with a code (1089u, 1086u, 1179u or 1235u), builder.GetType().ToString(), a method label such as "ChkFldAttributeDpd" or "ChkFldValAttrDpd_ConvPers", and the stack-trace string. The next line throws that local. The local is never used for anything else, so throwing the factory's result directly says the same thing in one statement. Since the code already throws the local today, the type ErrorFactory.Create returns is throwable, and a direct throw compiles the same way.

I considered going further. I could add a helper that wraps ErrorFactory.Create with builder's type name and the stack trace, since that triple repeats many times. That would change the call structure and invite questions about where the stack trace gets captured. The request is for readability with zero behaviour change, so I'll keep each call site explicit. I'll only drop the redundant cast and the throwaway variable. I also won't swap NumberFormat for CultureInfo.InvariantCulture itself. Both give invariant parsing, but leaving the argument alone keeps the edit mechanical and easy to verify.

On edge cases: exception semantics stay the same. The exception object is still created by ErrorFactory.Create, and the stack trace recorded on throw is set at the throw statement in both forms. The Environment.StackTrace string passed in is evaluated at the same point as before. Parsing is unchanged, so malformed or out-of-range ListID, ListLetID or InnerText values still raise the same FormatException or OverflowException as today. Comparisons like lPreviouSigValueID.Equals(_intMdcID.ToString(...)) and lEmgcyPersID.Equals(lCompID.ToString(...)) keep producing invariant strings, so the equality checks behave identically. The two switch default branches keep their braces around the throw, so the control flow there is untouched.

Nothing else should need to change for this to compile. The using for System.Globalization is still needed for CultureInfo. Whether System is still needed should not depend on the cast, since Convert and Environment live there. The doc comment on FrmlPvtCallAlias in a related file is being reworded alongside this: it should say the whole cache is dropped and ranges are rebuilt when next requested, rather than rebuilt straight away. That is wording only, and I'll keep it consistent with whatever that method actually does.

For tests, the value is in pinning behaviour rather than the refactor itself. Tests should feed nodes whose ListID attributes and inner text go through the Convert.ToInt32 paths. They should confirm the same components are enabled or disabled, including under a non-invariant current culture, to show parsing stays culture-independent. They should also drive each error branch: the unknown default case, the conventional-personality checks and the duplicate-node checks. Each should assert that the thrown exception carries the expected code and method label. If existing tests already cover these, a clean run before and after is the main check.